With a MySQL custom delimiter such as $$, a statement ending in a user variable or a number (for example "select @total$$" or "select 10$$") is not split where it should be. The delimiter seems to be absorbed into the preceding token. These statements should end at the delimiter and format as normal separate statements.

After "DELIMITER $$", statements are split on $$. But $ is a legal character in MySQL identifiers and variable names. That probably lets the scan of "@total" run straight into "$$", so the delimiter is never seen. A number directly followed by $$ seems to have a similar boundary problem. The fix belongs in the delimiter handling in MySqlDelimiterPreprocessor: when the active delimiter begins at the current position, it has to end the variable or number token. I do not want to remove $ from identifiers altogether, because that would break real names that contain it.

A test should pin down the formatted output for a script that uses both cases and then restores ";". "select @total$$" and "select 10$$" should give "SELECT @total; SELECT 10;". It should also check the preprocessor's tokens directly, asserting that "10" comes out as a Number token with exactly that text. That shows the boundary is correct at the token level, not just in the final output.